The main form's code no longer compiles. Its using directives point at namespaces and libraries the project cannot resolve, and the child-form switch builds frmWorkTimesNitInWTList under a namespace it is not in. It should build again, and that form should still open by its code.

The file imports PCSC, PCSC.Iso7816, CFIHO_CA_API, DevComponents.DotNetBar and its Metro part, LibEID.Core, Serilog, Utils.RepSys, and three ima sub-namespaces: addRoutines.otherRoutine, ActiveCodes and MiscTables. Any directive naming a namespace the project cannot resolve breaks the build, whether or not the file uses it. I will drop all of these and keep the System ones. I still need to check that nothing in the file relies on a type from them, since any such type would then fail to resolve.

In the switch that maps form codes to child forms, the "frmWorkTimesNitInWTList" case names ima.Workflow.frmWorkTimesNitInWTList. The class probably lives directly in ima, so I will use the plain name, which resolves through the enclosing namespace. The neighbouring frmWorkTimes case keeps its ima.Workflow qualification. If ima.Workflow also declares a class with the plain name, I need to confirm that the one chosen is the intended form. A test should show that the project builds and that asking for "frmWorkTimesNitInWTList" creates an instance of that form.